The new general ledger tax report shows this month's and last month's amounts side by side. Nothing in the shared date helpers finds the prior period's date. A month-end date has to map to the previous month end, not to the same day number. The report also needs its dates written as SQL literals.

Today the helper class has only FormatSQLDate, which quotes a date as 'yyyyMMdd HH:mm:ss' using the invariant culture. The tax report probably filters one column set on the selected period and another on the period before it. A plain AddMonths(-1) is wrong for month ends. It keeps or clamps the day number, so 30-Apr gives 30-Mar instead of 31-Mar. My rule is this: if the date is the last day of its month, I snap the result to the last day of the previous month. Otherwise I keep AddMonths' clamped day, so 30-Mar still gives 28-Feb. I rebuild the month-end result with new DateTime and add the time of day back, so the time is not lost. I take an enumFrequency argument so other periods can come later. It has only Monthly for now, and the method ignores it.

I add SqlSafe as a second name over FormatSQLDate. The report code probably calls that name, and this way both still produce the same literal. A test should cover 30-Apr to 31-Mar, 31-Mar to the last day of February in leap and non-leap years, 29-Feb to 31-Jan, 31-Jan to 31-Dec of the previous year, and 15-Mar to 15-Feb. It should check that the time of day survives, and that SqlSafe matches FormatSQLDate exactly.